When Page is 13 or 0, scanning a code shorter than six characters, such as "06B", crashes in the "060050" prefix check with ArgumentOutOfRangeException. Short codes should simply fail the check instead of crashing, because under Page 0 every scanned code passes through this block.

Right now the block for Page 13 or 0 calls txtCodeNew.Substring(0, 6) with no length check. A code under six characters throws ArgumentOutOfRangeException. Under Page 0 every code goes through this block, so one short scan is enough to crash. The comment also says the code needs eight characters once the prefix matches. That is because characters 6 and 7 index cmb1301, and a six- or seven-character "060050…" would probably fail there as well. So I am guarding on the full eight-character requirement rather than six, with txtCodeNew.Length >= 8 placed ahead of the prefix test. With short-circuiting, Substring never runs on a short code.

The related "@00050" branch in another file gets the same Length >= 8 guard, so both prefix checks behave the same way. A null code would still throw NullReferenceException on Length. Non-digit characters and out-of-range indices still throw further in. I am not changing those here. I will update the comment to say that short codes skip the test. A test should check that "06B" and "0600501" pass through under Page 0 without an exception, and that "06005012" still selects Items[12].